The server's component registration still points at the monitoring program holder under the old PELVETEC.Server.Holders namespace. That holder is moving into AKUZ.Server.Holders along with its services. The startup registration has to follow the move so the server builds and still starts the holder.

The starter registers each background component by key and type. Most entries already use AKUZ types, such as AKUZ.Server.Holders.GarFiasUpdateHolder, or types brought in through usings. The monitoring program holder is the exception: it is still registered through the fully qualified PELVETEC.Server.Holders.MonitoringProgramHolder. Since the holder's namespace becomes AKUZ.Server.Holders, that reference no longer resolves. I point both the Key and the typeof at AKUZ.Server.Holders.MonitoringProgramHolder. I keep it fully qualified so it matches the neighbouring GarFiasUpdateHolder line, and I leave the startup type at its default with no StartupType argument, as it was before.

Other PELVETEC references probably remain elsewhere in the project and still need a sweep. A useful test is a startup check that the component key resolves to the AKUZ holder type and that it starts automatically.